In the tab control's remove-button click handler, the local variable holding the data item behind the clicked tab is called `val`, which says nothing about what it holds. The handler should name it for what it is, without changing how tabs are removed or how the event is raised.

The handler sets `TabRemoveButton` so that `OnItemsChanged` keeps the selection by index. It casts the sender to a `TabItem` and asks `ItemContainerGenerator.ItemFromContainer` for the data item behind that container. It removes that item from `Items` and raises `OnTabRemoveButtonClick` with a `TabEventArgs` built from the item, the tab, null and the control. The local that carries the item through all of this is named `val`, which reads like a generic value and hides that it is the bound item as distinct from the `TabItem` container. Renaming it to `item` matches the generator method it comes from and the `Items` collection it is removed from.

The variable is local to this method, so only its two later uses need updating. The order of operations and the arguments passed stay the same. Behaviour does not change, so no new test is needed. Any existing test for removing a tab with the button and checking the event arguments should still pass unchanged.